Several game tests check that the money shown at the player's seat catches up with the server account after firing. Each one repeats the same long wait-and-assert line, and only the first carries a comment explaining why the wait exists: the server pays each shot as it comes. This copying makes the tests harder to read and easy to let drift apart. The check should be written once, with its reason stated once, and every test should use it. The timeout, the condition and the failure message should stay exactly as they are.

Right now three tests spell out the same check in full. They call run.WaitFor with a lambda comparing Money(run) to account.Money and a timeout of 10. On failure they assert with a message that prints both the money shown and the account's money. The first test fires at gun level 10 and has a comment saying the server pays each shot as it comes. The second waits after shots. The third works with the "fishlevel" account. Both of those lack the comment. Nothing about the behaviour is wrong; the problem is duplication.

I'll add a small static helper next to Money and GunLevel. It takes the PlayerRun and the Server.Account and does exactly that WaitFor-and-Assert. The existing comment becomes its doc line, so the reason lives in one place. I'm keeping the condition, the 10 timeout and the message text exactly as they are, so failures read the same as before. I'm keeping account as a parameter rather than looking it up by name inside the helper. The tests already fetch it in different ways: the second uses a name variable and the third uses a literal. Passing it in avoids doubling that lookup logic.

The follow-up assertions stay in each test because they differ: the first checks multiples of 10 off 100000, and the third checks multiples of 100. This is purely a refactor. No test should change outcome, and the existing tests themselves pin the behaviour down. Other tests in the file might still inline this check, so I should search for any further copies to replace.